The main color picker screen has no backing view class. The place where it should live holds the wheel chooser instead, so there is nothing that ties the pieces together: the current color preview, the standard color grid, the buttons that open the favorites, recent, hue and wheel choosers, "add to favorites", and importing a photo as a custom color. I want that composite picker, with the wheel chooser kept working exactly as it does now but in its own file. Confirming a color should record it as recent. Callers need to be able to turn import on or off and supply the activity used to launch imports.

Right now this file defines ColorPickerWheelView, a ModalView implementing IColorChooser. It tracks hue, saturation and brightness. Pan gestures over the hue image and the two gradient strips update those values. It keeps a hex text field in sync, guarded by listenForTextChanges so the field doesn't feed back into itself. It also moves a bubble view and the crosshairs to the selected spot. That chooser is fine. The problem is that the container view the colorpicker layout expects isn't here. So I'm moving the wheel class unchanged into its own new file and writing ColorPickerView in this one.

I'm making ColorPickerView a RelativeLayout that inflates Resource.Layout.colorpicker and finds its children by id. It is not another ModalView. The page embeds it, and the individual choosers are what get pushed modally. Each chooser is built once in Initialize and wired to its button. ShowColorChooser seeds the chooser with currentColor.Color and pushes it with UIUtility.PushView. It sets a Dismissed callback that copies the chooser's color back only when the dismissal isn't a cancel, then pops the view. I considered creating choosers on each click. Keeping single instances is simpler. The only stale state is favorites, which I handle with a favoritesDirty flag: the add-favorite button sets it, and the next time favorites opens it calls ReloadColors.

The Color property delegates to currentColor and only calls OnColorChanged when the value actually differs. OnColorChanged redraws the recent button. It builds a 44-point circular bitmap filled with the solid color, or with the thumbnail when CustomFileName is set. A fully transparent color gets its alpha and red forced to 255 so the button isn't invisible. The thumbnail path uses BitmapFactory.DecodeFile, and a missing file would probably hand back null to DrawBitmap. That needs a look.

Import goes through IntentController with code 104, and solid colors are not allowed. The first returned bitmap is resized to MaxSize, which defaults to 1024, and compressed to WebP. It is then named by the MD5 hex of those bytes, so importing the same picture twice reuses the stored file instead of duplicating it. The file and an 88×88 JPEG thumbnail are written only if the full file doesn't exist yet. The resulting color is white with CustomFileName set to the hash. A null bitmap returns early. AllowImport just toggles the import button between Visible and Gone, and the host has to set the Activity property before import can launch anything.

Cleanup(cancel) is the host's hook on close. When the dialog isn't cancelled it adds the current color to recents. In every case it saves ColorPickerSettings and disposes mainColors. I still need to check that the hosting dialog calls Cleanup on both paths. I also need to check that the layout ids I reference, such as colorPickerMainStandardColors, colorPickerMainLastButton and modalContentTitle, exist, along with the strings colorPickerCustomColors and colorPickerAddImportSuccess.

Tests should pin down several behaviours. Setting Color to the same value must not redraw. A cancelled chooser must leave the current color alone, while an accepted one must take its color. Cleanup(true) must not add a recent, and Cleanup(false) must. Importing the same bitmap twice must produce one file, named by its hash. After adding a favorite, the favorites chooser must show it the next time it opens. The wheel view should behave exactly as before after the move.